Several local variables in the ghost-summon and test-resurrection code have short names that say nothing about what they hold. One is `sub`, the out-string from queuing a ghost interaction definition, and it is declared twice. Another is `dt`, the death type carried through the resurrection-safety path. In the same code `detail` already exists, so `sub` reads like an unrelated fragment. I'd like these locals to have names that describe their contents, so the logging and fallback paths read cleanly. Behaviour, log text and control flow must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the mod.

At present `TryQueueEaGhostSummonInteraction`, in its hidden-definition branch, declares `string sub` and passes it as the out parameter of `QueueGhostDefinition`. On success it appends it to `hiddenDetail` to build `detail`. On failure it logs it in the HIDDEN_QUEUE_FAIL line. The normal-interaction fallback branch declares its own `sub` and uses it the same way, prefixed with "normal interaction fallback; ". Further down, a `DeathType dt` is filled from `TryGetPermanentDeathType`. If it comes back `None`, the code tries `desc.DeathStyle` inside a swallowing try/catch, and if that is still `None` it defaults to `Drown`. Later `dt` is handed to `ForcePermanentDeath` with the "test-resurrection-safety" reason.

Nothing is broken. The problem is only readability. `sub` says nothing about being the detail string that `QueueGhostDefinition` returns, and `dt` is an opaque abbreviation in a method where the type name is long. I'll rename them to `definitionDetail` and `deathType`. The first pairs naturally with the outer `detail` it feeds, and the second mirrors the type. I considered reusing `detail` directly as the out argument, but the hidden branch prepends `hiddenDetail` and the fallback prepends a fixed string. Writing straight into `detail` would change what it holds on the failure paths, so a separate local stays.

The two `definitionDetail` declarations live in sibling blocks, so the name can repeat without a clash, just as `sub` did. I need to make sure `deathType` doesn't shadow or collide with a field or another local of that name in the enclosing method. That still needs a check before building. Each use has to be renamed, including the distant `ForcePermanentDeath` call, or the build will fail. No log strings or string literals change. Similar renames are happening in companion files (`target` to `dying`, `targetPreview` to `targetRoot`, and so on), but they are independent.

Since behaviour is meant to be unchanged, a test should pin down outputs rather than names. With the hidden definition queued successfully, `detail` should equal `hiddenDetail + "; " + ...`. The fallback should still produce the "normal interaction fallback; " prefix. A Sim with no recorded permanent death type and a `None` death style should still reach `ForcePermanentDeath` with `Drown`.